The HTTP handlers and the attendance-sync code carry leftover clutter that makes them harder to read and maintain. The local-IP handler sets the response content type twice. The attendance-log handler keeps its own copy of the "yyyy-MM-dd HH:mm:ss" date pattern instead of sharing the machine's. The IP checks declare variables that are never used, and there are also dead checks, dead assignments and an unused timing variable. The goal is cleaner code with exactly the same behaviour for callers and devices.

In HandleGetLocalIpAddress the response's ContentType is set from ContentTypeOf(".js"), then set again to "application/javascript" before the body is written. The second assignment always wins, so the first one does nothing, assuming ContentTypeOf has no side effects. I drop it and keep the explicit value.

The attendance-log handler parses `from` and `to` with a local format string, "yyyy-MM-dd HH:mm:ss". I want that pattern to live in one place, so I point both TryParseExact calls at WTMachine.DATE_TIME_FORMAT. I still need to confirm it holds the same pattern, or the accepted query strings would change. The fallbacks stay as they are: 1890-01-01 when `from` is missing or invalid, and now plus 30 days for `to`.

In both handlers the IPAddress out variable is only there to satisfy TryParse, so a discard is enough. I also drop the System.Net qualifier, which depends on a using directive for System.Net being in this file; that still needs a look.

The same kind of tidying applies in the sync code and WTMachine. Inside the namespace, RenlaRel.NetTool can simply be NetTool. A second `LinkedMachineID == 0` return repeats a condition already covered by the line above it. `minDate` is set from MillisToDateTime(0) and then immediately overwritten with LastRecordTime. An unused ticks variable sits in the log reader. `DBVer = new int()` is just the default zero. None of these removals changes any result.

A test should pin down that the local-IP response still has the content type "application/javascript". It should also check that `from` and `to` strings in "yyyy-MM-dd HH:mm:ss" form still parse, and that missing or malformed values still fall back to the same defaults. Finally, an empty or unparsable `ip` should still skip the device connection entirely.